Changing the fastener grade on the horizontal profile, and undoing that change, only swaps the rivet reference. It ignores whether the profile is aluminum, so the material-specific fastener handling can be skipped. Undo and redo should apply the fastener the same material-aware way as a fresh choice.

Today RivetTopCmd stores the previous and new RivetDB. In Execute and UnExecute it assigns topData.RivetDB directly. That bypasses whatever logic TopData runs when the rivet changes for an aluminum versus a non-aluminum profile. I want both directions to go through topData.SetRivet(value, isAluminum). The command should take the aluminum flag as a constructor argument and keep it, so undo and redo repeat the same path as the original edit. Reading the flag at execute time is the other option. I prefer fixing it at construction, the same way the previous value is captured there. Every caller that builds RivetTopCmd has to pass the new argument, so I still need to find them.

The namespace moves from MelteRio.UI.UndoRedo.Commands.Top to StatUs.UI.UndoRedo.Commands.Top, like the sibling commands. Code that refers to this command through the old namespace will need its usings updated. Edge case: prevValue may be null before any rivet is chosen. SetRivet probably needs to accept null on undo, and I should confirm that. A test should run Execute then UnExecute for both flag values. It should check that the rivet goes back to its earlier value and that the material-dependent state set by SetRivet matches what a direct SetRivet call produces.